The worker state machines name their TaskCompletionSource locals with a "tsc" prefix, such as tscWorkerDecommissioned and tscRequestReceived, instead of the usual "tcs" abbreviation. One comment even talks about finishing "the pipe tsc". In the Hyper-V KVP helper, a variable that holds the WMI host (".") is called virtualMachineName, even though a separate vmName carries the actual VM name. These names mislead anyone reading the job-start and decommission waits. Please give them accurate names across the Parallels, Hyper-V and shared host-agent workers, with no change in behaviour.

The Parallels worker waits on several completion sources from cloud.AppHost. WorkerDecommissioned hands back a TaskCompletionSource<string>, JobRequestReceived a TaskCompletionSource<HostAgentJobRequest>, and WorkerJobStarted a TaskCompletionSource<bool>. Each result goes into a local called tsc-something. The code races its Task against a Task.Delay in Task.WhenAny, and on several paths the losing completion source gets TrySetCanceled. The logic is sound. The trouble is the prefix: "tsc" is a transposition of the conventional "tcs" for TaskCompletionSource, and it appears in several files.

This is a naming defect and nothing else. I rename every tsc local to tcs and keep the rest of each identifier as it is. So tscWorkerDecommissioned becomes tcsWorkerDecommissioned, tscRequestReceived becomes tcsRequestReceived, and tscJobStartedOrWorkerJobStarted becomes tcsJobStartedOrWorkerJobStarted. That covers the boot wait, the Ready poll, the job-start wait and the busy wait. The comment in the Ready branch that talks about finishing "the pipe tsc" gets the same fix, so a search for the old spelling turns up nothing. I considered a broader cleanup, such as shortening tcsJobStartedOrWorkerJobStarted or folding the repeated cancel-then-revert sequences together. I am leaving those alone on purpose. A pure rename can be reviewed at a glance, while a restructure of the Task.WhenAny races would need real scrutiny of the cancellation paths.

The pattern is not limited to this file. The Hyper-V worker has its own tscWorkerDecommissioned in two places: the KVP readiness wait and the later worker-start wait. The shared host-agent worker uses tscRequestReceived, tscJobStarted and tscDecommissioned. All of these get the same rename, or the codebase ends up with both spellings. The Hyper-V KVP helper has a related slip. Its virtualMachineName local is always "." and only ever feeds the ManagementScope path and the host in the error messages, so it becomes virtualMachineHost. The ArgumentNullException there passes the literal "virtualMachineName" as its parameter name. That string still needs a look, since it probably ought to refer to vmName.

The edge cases are about scope. In the Parallels boot wait, the decommission source is only created when Metadata.CustomImage or Metadata.CreateIdleWorker is set, and otherwise it stays null. The rename has to cover the declaration, the null checks, the winner comparison and every TrySetCanceled call in that method, so nothing keeps the old name. The busy-wait block declares its own var inside the remainingTime check. It must stay a separate local that happens to share a name with the one in the job-start method, and I must not hoist or merge it.

Each rename stays inside its own method, so no signatures or public members change. Callers elsewhere are unaffected. Because C# fails to compile on any missed reference, the compiler catches the main risk. The bigger risk is a reference that still compiles but now points to a different variable, and with distinct method scopes that should not happen.

No new test is needed, because behaviour is identical by construction. What has to hold is that the solution builds, that the existing worker state-transition tests still pass unchanged, and that a search for "tsc" and "virtualMachineName" finds only the exception string I have flagged for a second look.